The debris choreography checks in the arena suite repeat tuning values as bare literals: the projectile radius used when carving a test crater, the minimum cluster size that becomes a chunk, the chunk-count range, the solid and soft spawn caps per impact, and the fade tail for below-floor retirement. The production debris and ballistics code already defines these values. If someone retunes them, the tests silently check stale numbers or fail for the wrong reason. The checks should read the real values from production so they track tuning automatically, and the terrain-unchanged check should carry a name that says what it verifies.

Right now the test harness hard-codes 0.19411765f as the Y of the carve hit in Shoot. The cluster simulation treats `count[cl] >= 6` as the threshold between chunks and chips. The bounded-spawn sweep and the real-crater check both require chunks in 3..7, solid at most 25 and soft at most 14. The below-floor step expects `fall.Life <= fall.Age + 0.45f + 1e-5f`. Each of these is a copy of something MM2ArenaSuiteDebrisChoreography or MM2Ballistics owns: MinChunkCells, MinChunks, MaxChunks, MaxSolidPerImpact, MaxSoftPerImpact, FadeTail and ProjectileRadius. The copies happen to agree today. Nothing ties them together, so a retune in production leaves the suite asserting old numbers.

The fix is to reference those constants directly. I could leave the literals and add a comment, or add a separate check that the literals equal the constants. Both keep two sources of truth and still need a manual edit on every retune. Pointing at the production constants is simpler. The tests then encode the relationship ("no more than the choreography's own cap") instead of a snapshot. Because those constants already exist in the production classes, only this file needs to change.

One subtlety is the chunk threshold in the local cluster simulation. That code mirrors production's chunk/chip split so it can predict chunk counts. If production changes MinChunkCells and the mirror keeps 6, the predicted counts diverge and the bounded check becomes misleading. Using the same constant keeps the mirror faithful. The comment above it still says "6 or more cells" and "0.6 * rad". The second factor stays a literal here, which I'll leave alone since I don't know of a named constant for it.

The check messages also matter. The solid and soft caps are concatenated into the message, and that should use the constants too, so a failure reports the actual limit. The "3-7 chunks" text in that message is still a literal string. If MinChunks or MaxChunks change, it will go stale, so I should consider building it from the constants as well. The 1e-5f epsilon on the fade-tail comparison is a float tolerance, not a tuning value, so it stays literal. So do the 0.10001f and 0.03001f delay bounds in the fast-contact check, which I'm not touching now.

I'm also renaming `noMesh` to `terrainUnchanged`. The boolean compares `f.Model.Revision` and `f.Model.CellCount` before and after Spawn and Simulate. It says nothing about meshes, and the message talks about terrain and collision. The new name matches what the comparison verifies, and the logic stays identical.

For testing, the suite is the test. After the edit every check should pass exactly as before, because the constants should equal the literals they replace. That is worth confirming by reading their definitions rather than assuming. If any differ, a check may change outcome. That would mean the old literal was already stale, and the suite would now be checking the real tuning. Shoot should still carve the same crater, since ProjectileRadius is used as the hit's Y, so the logged removed-cell and chunk counts should stay stable.